The file I/O probe has no way to tell which things on the map come from the process it is watching. Its checks need to pick out, from the scene, the read and write activities of the observed process and the links drawn for file I/O. Without that, they cannot confirm that observed I/O actually shows up on the map.

FileIoProbe is a private nested class inside MainForm. It holds fields like selectedRoot and, from how it is used, probably an `observed` process. Right now it has nothing for sorting scene items. I want small predicates that sit next to the scene code: one for a SceneActivity whose Kind is VisualActivityKind.Read and whose Reference's ProcessKey matches observed.ProcessKey, one for the same with Write, and one for a SceneLine whose Activity.W equals 2f, since that W is how file-I/O links are marked. I am putting these in this part of MainForm instead of the probe's main body so they stay beside GeometryVisible and the other scene helpers. That means FileIoProbe has to become `partial` where it is declared.

On edge cases: Reference can be null. The `?.` lets a null Reference fail the match rather than throw. The W == 2f check is an exact float comparison. That holds only as long as the drawing code sets exactly 2f, so it needs a look there. A test should show that an observed read and an observed write are each matched, that another process's I/O is not matched, and that ordinary lines are not taken for activity lines.